The warehouse UI test walks the mech to a fixed 1.5 tiles from the warehouse centre, on the side away from the command center. It presses E there and waits for the panel by hand. That offset ignores the building's size, so the approach only works for buildings of about that width. The ruin store test never opens the ruins' panel through the game at all; it reads the store directly. Both tests should reach a building's panel the way a player does: walk up beside it, whatever its size, and press E. The store test should also cover the ruins that way.

Right now the warehouse test finds the command center and takes the vector from it to the warehouse. It picks the dominant axis and builds a side offset of sign times 1.5. It walks to the warehouse centre plus that offset, presses E, spins up to 120 engine frames until SelectedObjectPanelScript.Instance reports IsOpen, runs three more frames and asserts the warehouse is the selected object. Later it walks to centre plus side times 5 to check the panel closes. The ruin store test just grabs MapObjectComponentRuinStore off the single "ruins" object and never goes through the panel.

That sequence is generic, so I'll lift it into a shared test helper, OpenPanelBeside. The helper stands half a tile beyond the building's edge, using Type.Size.x / 2 + 0.5 along a unit side vector, so it scales with footprint instead of the hard-coded 1.5. Size.x is applied on either axis. That is probably fine for square buildings but worth keeping in mind for non-square ones. The helper returns the unit side so callers can keep walking outward. The helper asserts the selected object itself, so the warehouse test loses its own wait loop and assert.

Because side is now a unit vector rather than 1.5 long, the walk-away target must change. Five times side was 7.5 tiles out before, but would be only 5 now. I'll use 8 so the mech still ends up clearly out of range and the panel closes. The ruins test will call the helper before inspecting offers and charges. A test should pin down that E beside the ruins opens their panel with them selected. It should also check that the warehouse panel still opens, that storage clicks move plates, and that the panel closes after walking away.